Taps on the screen are sometimes ignored by the camera. A tap should reliably trigger the camera's tap response, such as turning the child into an obstacle when the camera is above its default position. It should fire exactly once per tap, whatever the frame rate.

Right now FixedUpdate calls Input.GetMouseButtonDown(0) directly. That call is only true during the single rendered frame in which the press happens. FixedUpdate runs on the physics timestep, not once per frame. When the frame rate is higher than the physics rate, some frames have no FixedUpdate at all, so a press that lands in one of those frames is missed. When the frame rate is lower, FixedUpdate can run several times in one frame, and the same press could be handled twice. So taps are lost, or probably doubled, depending on timing.

I'll read the press in Update, which sees every frame, and store it in a private tapped flag. FixedUpdate then checks the flag and clears it as soon as it starts handling it. Each tap is consumed once at the next physics step, even if several FixedUpdates run in the same frame. Moving all of the tap logic into Update would also work, but it would pull the transform and tag changes out of the physics step they belong to. Two presses before one physics step collapse into a single tap, which is acceptable here. A test should check that a press in a frame with no FixedUpdate is still handled, and that it is handled only once across multiple FixedUpdates.